Trend analysis needs to load and model the projects of each version, and to find their code clones, the same way the normal analysis does. Today that logic is private to the normal analysis class, so trend analysis cannot reuse it and would have to copy it.

In the analysis class in the RenvaRex namespace, analyzeProject creates a project through the shared SM_ProjectList, loads it, and returns null after removing and unloading a project that fails to load. getClones reads the clone threshold from the stored smell threshold settings and returns the clone sets of a project. Both are private instance methods. The new trend analysis code per version needs exactly this behaviour: it builds a fresh SM_ProjectList for each version and runs every non-exempt project through it. The two methods probably use no instance state, but I still need to confirm that. If they use none, making them internal static lets the trend code call them on the class itself, without creating an analysis object and without duplicating the logic.

Other code in the class that calls them unqualified still compiles, because C# resolves unqualified calls to static methods. Widening them to public is not needed, since both callers are in the same assembly. A test should check three things: a project that fails to load returns null and is dropped from the list, clone indices stay consistent, and the results match those of the normal analysis.